Several Invoke cmdlet classes in the NSX Policy PowerShell SDK, including InvokeGlobalInfraGetTier1SegmentPortMacTableInCsv, carry no cmdlet declaration. PowerShell cannot discover or run them by name. Users need to call these operations, for example Invoke-GlobalInfraGetTier1SegmentPortMacTableInCsv, the same way as the other SDK cmdlets.

InvokeGlobalInfraGetTier1SegmentPortMacTableInCsv derives from OpenApiInvokeCmdlet and declares an OutputType of SegmentPortMacAddressCsvListResult. It defines its parameters, with Tier1Id coming from the pipeline and SegmentId and PortId required. It has no Cmdlet attribute. PowerShell's module loader registers only classes marked with System.Management.Automation.Cmdlet, so this class is probably never exported and never reachable. The same gap exists in many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi.

The fix is to add a Cmdlet attribute to each class, with the verb "Invoke" and a noun equal to the class name minus its Invoke prefix. That keeps the user-facing name predictable and matching the class. Naming them in a module manifest or registering them at runtime would split the naming away from the class itself, so I avoid that. Other affected classes need the same attribute, and whether any remain unmarked still needs a look. A test should import the module and check that Get-Command Invoke-GlobalInfraGetTier1SegmentPortMacTableInCsv resolves and accepts the required SegmentId and PortId parameters.